In the database backup handler, the local that holds the built connection string is called `ans`, which says nothing about what it contains. Give it a name that says it is a connection string, so the backup flow is easier to read, with no change in behaviour.

Inside the `ValidationInput(DBKind)` branch, the handler calls `BuildConnectString()` and stores the result in a local named `ans`. Its only use is as the first argument to `DBManager.BackupDatabase`, along with `chkCopyData.Checked` twice and `DBKind`. The name `ans` is unclear and hides the fact that this is a connection string, which matters to anyone reading the backup call or the null-result check after it. I am renaming it `connectString` to match `BuildConnectString`. I am not inlining the call into the `BackupDatabase` argument list, because a named local keeps that long call readable and leaves room for a later use without another build.

This is a rename of a local that lives only inside this block. The call order stays the same: the string is built before the progress handlers and UI setup under `chkCopyData.Checked`. The handling of a null `cfg` also stays the same, so no other code changes. No new test is needed. Existing checks that the backup runs with and without copy data still apply and should behave exactly as before.